The lobby shows the games, but clicking a game's icon does nothing, so players cannot get into a machine from it. Clicking an open game should take the player into that game's machine. Clicking a locked game should keep the player in the lobby and play the lock animation on that game's icons, showing the level the game needs. When the player comes back from a machine with the back key, the lobby should look as they left it. It should not ask the server for the games info again or rebuild its rooms.

Right now EnterAsync always does the same work. It requests the games info with the stage's cancellation token, hands it to _slotsManager.SetGamesInfo, throws if that returns false, awaits _lobby.Init(), then adds the lobby component and logs the games grouped by room. Exit takes the lobby off the components. Nothing listens to the lobby's icon clicks, so a click goes nowhere. The machine stage can send the player back to the lobby through a fresh LobbyStage. If I keep this flow, every return re-fetches the games info and runs Init() on a lobby that is already built.

I'll guard the fetch and the init. If _lobby.LobbyScreenRoomsManager.GetRoomNames() is empty, the lobby has never been built, so I do the request, the set and the init. Otherwise I skip straight to showing it. I prefer this to adding a flag on the stage because the stage is probably built fresh through a factory each time, so a field would not survive the trip. The lobby screen itself does survive, and its room manager already tells me whether it was built. Adding the component and the room log run on every entry either way.

For clicks, I subscribe to _lobby.GameClicked in EnterAsync and unsubscribe in Exit, right next to the component add and remove. That keeps a stage that has gone away from reacting to clicks, and stops a second entry from leaving two handlers on the same long-lived lobby. The handler takes the game id and the icon location. It asks _slotsManager.IsLocked(gameId). If the game is locked, it formats the game's levelTypeId with the invariant culture, falling back to 0 when GetGameInfo returns null. It then calls ShowLockAnimation on each model returned by a new LobbyIconModelFactory dependency's GetSlotModels(gameId), and returns. A game can appear in several rooms, so every icon for it should animate. If the game is open, it awaits _stageManager.GoToAsync on a new stage from an injected Func<int, SlotStage>, which keeps the container in charge of building the machine stage with its game id.

The handler is async void because it is an event handler. It runs on the game thread, so a machine that fails to load surfaces in the frame loop like the game's other errors. I'll say that in a comment rather than swallow the exception here. I'm not adding a guard against a second click while the first transition is running. How GoToAsync handles re-entry still needs a look.

Elsewhere, the container module has to register SlotStage with its game-id factory and let the stage manager act as the slot stage holder. SlotStage needs Func<LobbyStage> to go back, and the reels game factory needs a way to build the machine's preloader. LobbyStage's constructor gains the icon model factory, the stage manager and the slot stage factory, so everything that builds it by hand has to change too.

The test should start the app, wait for the lobby, and click a locked game's icon button directly. It then checks that the current stage is still the lobby stage after a moment. After that it clicks an open game (4) and waits for one MachineStageRunEvent. It asserts the slot stage holder holds an ISlotStage and the lobby is hidden, spins for the total bet, and checks that the back key brings the lobby back as it was.